The code that rebuilds the community cards from the server's comma-separated card string holds the split result in a local variable with an unclear name (cccs). That name says nothing about what the array holds, which makes the street logic around currentIsAllIn, isfolp and isturn harder to follow. The local should get a descriptive name in this method, alongside similar clean-ups of vague locals in related game classes. The outcome is a pure readability improvement: board parsing, street flags and the card display must behave exactly as they do now.

Right now the method splits cs on commas with RemoveEmptyEntries into an array called cccs. It then uses that array's length to set GamePlayManager.currentIsAllIn: 1 for three cards, 2 for four, 3 for more, and 0 when there are two or fewer. For more than two cards it sets isfolp, and for more than three it also sets isturn. If the array is non-empty, it clears PublicPokers.instance.publicPokers and, for each card, converts it with PokerManager.convertPoker, adds it to the list, sets the sprite on publicpoker[k], and records the raw string in publicPokerRecord[k]. Nothing is wrong with this behaviour. The trouble is that cccs has to be decoded every time someone reads the block.

I'm renaming it to boardCards, because the array holds the community board. I'm changing only the identifier in this method. I'm not touching the length thresholds, the flag assignments or the loop, and I'm leaving the existing comments as they are. They already note that isfolp and isturn are not cleared here, and that publicpoker and publicPokerRecord need at least as many slots as there are cards. I considered restructuring the street logic or adding bounds checks, but either would change behaviour and belongs in its own change. The same pass gives clearer names to vague locals elsewhere: tmphashtable, m, e, nn, array, num and temp. That includes ResultPokers.getPokers's parameter. It is a parameter name, so callers that pass arguments by position are unaffected, but named-argument calls would probably still need a look.

Since this is a rename, I should confirm that every use of the local in scope has changed and that nothing else shadows boardCards. A check should pin down that board strings with zero, three, four and five cards give the same currentIsAllIn, isfolp, isturn and displayed sprites as before.